A timer form shown from a Timer2Form row that has no timeLimit has no timer behind it. Today that breaks it. The form fails when its timer is registered during setup, and pressing start fails too, because both read the missing timer. The form should still come up and run. Its progress bar should be empty and its status should be None, and start should mark it running and leave the start button enabled, the same as it does for a timed form.

Right now baseTimerEntityLogic is only built in OnInit when the Timer2Form has a timeLimit. The code already says as much in a comment, but nothing protects against the other case. In the setup branch that sets triggerOnce, the form calls RegisterTimerEntityLogic(baseTimerEntityLogic). That method calls timerProgresControl.InitProgress(entityLogic.LimitTimeRunning) with no null check. Right after, SetFormStatus reads baseTimerEntityLogic.TimerStatus. OnStart reads the same property. Each of these throws a null reference when the row has no limit.

I could build a dummy timer for such rows, but that would pretend a time limit exists. The simpler fix is to treat a missing timer as "no timer" at the few places that read it. RegisterTimerEntityLogic will size the progress to 0 when entityLogic is null. The two status reads will fall back to BaseTimerStatus.None. I still need to look at the other methods that touch baseTimerEntityLogic, such as UnregisterTimerEntityLogic, to see whether they need the same care. isFormRunning still gets set to true in OnStart, and OnFormRunning(true) still runs. The test helper should take an optional time limit that defaults to the existing 4 s. A new test should show a form with a null limit and call OnStart. It should then assert that isFormRunning is true and startBtn is still enabled, which also proves setup did not throw.